Every page sets up its wucButton controls by passing a bare integer as the button's visual style. The navigation buttons (Idioms, ArticleGroups, Articles) get 1 and Confirm/Cancel get 0. That makes it easy to pick the wrong look and hard to see which style a button gets. Callers should instead say by name whether a button is Orange or Normal, without any change to how the buttons look.

In this page's first-load branch, the code clears the menu article session entries and then calls InitButton on five buttons. Idioms, ArticleGroups and Articles pass 1 as the third argument, and Confirm and Cancel pass 0. Cancel then gets Window.GetCloseScript() as its OnClick. The same pattern shows up across the MFiles and SYVIRIO pages: 1 marks the orange navigation or secondary buttons and 0 marks the normal Confirm/Cancel ones. One SYVIRIO page passes 1 for Confirm, so that page highlights Confirm itself. The integer carries a meaning that nothing in the call names, and wucButton's InitButton signature is the place to fix that.

I'm giving wucButton an eType enum with Orange and Normal, next to the existing eState, and changing InitButton to take it. I prefer changing the parameter type to adding named constants, because with constants a raw int would still compile at call sites I miss. I map 1 to eType.Orange and 0 to eType.Normal so every button keeps the look it has now. That mapping has to match how wucButton renders the old values, which I still need to confirm. Each calling page gets the same mechanical update, and I write the fully qualified Web.WebUserControls.wucButton.eType here to match this file's existing eState usage. A build check, or a quick render test, should confirm that Orange buttons still get the orange styling and Normal ones don't.